All through the codebase, singleton managers are reached by writing out the generic base type, as in BaseManager<SaveLoadManager>.Instance, BaseManager<ItemsManager>.Instance, and so on. The same happens inside a manager's own class, where a bare Instance would do. The spelling is noisy and hides what each line does. It also does not match the places that already write VariablesManager.Instance. I want every such access to use the plain, shorter form: Instance inside the manager's own class and ManagerName.Instance everywhere else. Behaviour must stay exactly the same.

SaveLoadManager derives from BaseManager<SaveLoadManager>, and every static and instance member reaches its singleton as BaseManager<SaveLoadManager>.Instance. This happens in the icon property setter, Initialize, RegisterObjects, GetObjectById, the last-executed-command bookkeeping, SaveToSlot, both GetSnapshot overloads, the snapshot staging, the load path, ClearSnapshot, the MakeSnapshot overloads, ApplyLoadedScene, GetSlotIcon and the scene lookup for a slot. DebugCanvas does the same in Show and in the method that writes _flowchartExecBlocks. Outside the managers, the Fungus commands, ScrollRectPanel, AchievementsManager's Storage property, the console Program and the tests all go through BaseManager<X>.Instance, while some neighbouring lines already write VariablesManager.Instance.

Nothing is broken. The qualified spelling seems to have been picked up and copied, not chosen. Instance is declared on BaseManager<T>, and a derived class inherits that static member. So inside SaveLoadManager, the bare name Instance resolves to BaseManager<SaveLoadManager>.Instance. From outside, SaveLoadManager.Instance reaches the same static member through the derived type. The two forms bind to the same member, so rewriting the text cannot change what runs. That is the whole argument for doing this as a mechanical pass.

I could add a typed static accessor to each manager, or put thin static wrappers around the common calls. But that would bring in new members, and new places where the singleton could diverge. Using the inherited member directly is the smallest edit and needs no new API. Inside the class I use bare Instance. Outside it I use the concrete type name, because a bare Instance would not resolve there.

There are edge cases to watch. A derived manager could declare its own member called Instance, or a local or parameter could carry that name in one of these methods. Then the bare name would bind to something else. In SaveLoadManager the methods I touch use locals such as icon, snapshot, saveObjs and json, so there is no shadowing in those spots. Still, I should confirm that no manager redeclares Instance before I trust the compiler's silence. The static methods keep reading Instance.<member>, so they still go through the singleton's getter. The same getter runs as before, so any lazy creation it does happens at the same points. I leave the static _savesMeta accesses as they are; they never went through Instance. The comments in these methods describe behaviour I am not changing, so I keep them too. That includes the note that a duplicate ID is logged and then Add throws, and the note that a missing object key is logged and skipped.

The same rewrite has to happen in every other file that spells out BaseManager<...>.Instance. That covers the item give/take command, the achievement command, the variable-expression command, ScrollRectPanel, AchievementsManager.Storage, DebugCanvas, the console Program and ItemsTests. Otherwise the codebase is left with a mix of spellings. I will search the whole project for the pattern so nothing is missed.

No new test is needed, since behaviour is identical. The existing suite should pass unchanged, and its own accesses are rewritten to the short form as well. That exercises ItemsManager.Instance and SteamAchievementsManager.Instance from outside a manager class. The ItemsTests checks are the ones to watch: ownership read back after Engine.Reset, duplicate-model error messages, and item view ordering. If they still pass, along with a clean compile, the short form binds to the same singleton. If someone wants extra assurance, an assertion that ReferenceEquals(ItemsManager.Instance, BaseManager<ItemsManager>.Instance) holds would pin the equivalence directly.